The street scene doesn't yet work the way the game's does. A new game's street should be the intro sequence, which ends before the player reaches home. A regular day's street should run to its end and lead home, where the bed moves on to the next day. The street's scripted events should appear only on the days they are written for, and its music should come in after a delay. The tests that walk through the street, adopt and name the dog, or use the home jukebox need to keep passing and checking the same behaviour once the street works this way.

In this file, the stray-dog test starts a fresh game through `btnLoadOrStart`. It walks right, adopts the dog with a dialog option, then carries on until the namer UI opens at home. Once a new game's street is the intro, that route ends before home, so `uiDogNamer_instance` never shows up and the test fails for a reason unrelated to dogs. The companion test calls `Play("Street", "")` directly and relies on whatever `World.Vars` happens to hold. The jukebox test expects `songSwing` to follow `sfxJukeboxClick` immediately.

For the dog test I want a day's street, not the intro. The cleanest way is to reuse the path the street NPC tests already have. I write a save with `MainMenuTests.Save` into the host's "persistent" directory, using the player "John" and what is probably day 3. I then prefix the script with `StreetNpcTests.ToDayStreet`, which continues the save, goes through the boss's office, turns the offer down and arrives on the street. The rest of the script (walk, adopt, go home, name the dog, go back out) stays as it is. Re-creating the office walk inline would only duplicate that constant.

The companion test needs the same guarantee without a host run, so I set `World.Vars._CurrentDay` before `Play`. I set it to 0, as the in-process tests seem to expect for a day's street. I still need to confirm which flag actually picks the intro, so that 0 doesn't put the test there. The vars are static and shared between tests, so setting them explicitly is safer than depending on test order.

The sound log may now print a volume line between the click and the song. I'll make that line optional in the regex, which keeps the ordering check intact whether or not the line is printed. Elsewhere, the encounter and demo tests need to reach the bed through `ToBed`. The brawl event becomes `_CurrentDay==1`, and the `StreetTheme` check moves to after its delay. The tests should still pin down that the dog is named "rex" at home and answers to that name, that a companion is adopted or left depending on the chosen option, and that the jukebox click comes before `songSwing`.